In the Xiliang guide panels, if a guide step is opened again while its text is still typing out, the retyped text is cut short. The old comment even admits it: "Calling again mid-tween retypes only the part typed so far." Reopening a step mid-typing should always retype the full guide text, so players never see a truncated message.

Each of the four guide methods in Xiliang shows one guide panel and hides the others. It then reads the current text of that panel's "content" Text, clears it, and starts a linear DOText tween that types the words back in. The problem comes when that method runs again before the previous tween ends. The Text at that point holds only the partly typed string, so `words` captures a prefix. From then on the typing restarts from that truncated string, and the full text is lost. The old tween is also still alive and competing with the new one. The fix is to call `txtWords.DOKill(true)` on the Text before reading it. Passing true completes the running tween, so the Text jumps to its full string, and then kills it. That way `words` is always the whole text and only one tween is active.

I prefer this over caching the original strings in a field. It keeps the methods self-contained, and it also stops the stale tween, which caching alone would not do. The edge case with no tween running is harmless: DOKill simply does nothing. The same pattern is probably worth applying elsewhere. HideFrame in DownSideTrigger gets the matching treatment so the slide-out starts from the shown position. A test should open a guide step, reopen it halfway through the typing, and check that the final text equals the full original text.